The bag tests leave some of the client's inventory behaviour unchecked. The sell flow is exercised, but nothing confirms that the reward the player will receive appears on the sell panel, or that closing the sell view actually removes that panel from the screen. There is also no coverage for what happens when items are picked up. The list of picked-up items should be shown, and a newly acquired sword in the bag should be offered for wearing. Accepting that offer should equip it and close the prompt.

The existing sell test opens the sell view, checks the names and counts in the centre and right grids, confirms the sale and checks the bytes sent with CMSG_SELL_MUL_ITEM. It never checks the reward grid, so a broken reward display would go unnoticed. It closes the sell view only in the finally block, so nothing asserts that closing actually removes it. I'll assert that the reward entry sell_rewardGird/0 shows 15, using that exact spelling because that is the name on screen. Then I'll close with OnClickCloseSellView inside the try and assert that sell_rewardGird is gone from Client.Screen(). The finally block can then fall back to Client.CloseAll().

For pickups I'll add a separate test. It sets up the world and bag through Items, then feeds an SMSG_PICKITEMNOTE carrying two entries: three Red Potions and one Elixir. The test should pin the names and the count in ShowItemForm's grid, in order. It should also check that OnClickClose really closes the form, not just that the click is accepted.

The new-equipment prompt is triggered by an SMSG_CREATE_OBJECT for a sword in the bag, written through Items.Write with a fresh guid. NewEquipView should show "Iron Sword". Clicking OnClickUse must send CMSG_ITEM_EQUIP. I'll record Client.Count before the click and use Client.Sent with that count, so earlier equip packets from other tests don't satisfy the check falsely. The view should also close afterwards. CloseAll in finally keeps later tests independent if an assertion fails midway.